In the VariableBounce collision code, the bounce strength and head-on rotation are built from locals called num2, num3, num4, num5 and vector. The comments explain what the numbers mean, but the variable names say nothing. Anyone tuning the 30° ramp or the 150° falloff has to work out which number is which from the comments. I want these locals to carry descriptive names, so the angle logic can be read and adjusted safely. Gameplay behaviour must not change at all: same forces, same thresholds, same rotation.

Right now the collision handler works out a signed angle between the averaged contact normal, _storedHitDir, and the other vehicle's normalised velocity, measured around Vector3.up, and stores it in num2. It reflects my vehicle's velocity off the hit direction and applies that as an impulse. Then it scales an extra push of _storedHitDir * bounce by num5. num5 starts at 1 and is set to |angle| / 30 below 30°, and to 1 − (|angle| − 150) / 30 above 150°. The second method recomputes the same signed angle into another num2. Past 150° it rotates the other car by that angle times Time.deltaTime. The two averaging helpers sum contact normals or points into vector and divide by the contact count.

The logic is fine. The problem is purely readability. num3 is used in two roles: it is the width of the ramp-up and also the width of the falloff. A reader can't tell that from the name, and the comments have to carry the whole meaning. A person changing 30 to 20 could plausibly think they are only changing one side of the curve.

I'll rename the angle to hitAngle in both places, num3 to rampAngle, num4 to falloffStartAngle, num5 to bounceScale, and vector to sum in both helpers. I'm choosing names over restructuring for now. The code does suggest pulling the scale calculation into a helper, and sharing the repeated SignedAngle call between the two methods, but either of those would change structure. A rename-only pass keeps the behaviour identical and easy to review. I'm also leaving the literal 150f in the rotation method alone and not tying it to falloffStartAngle. Unifying them would be sensible later, but it couples two tunables that are currently independent.

Edge cases stay exactly as they are, because no expression changes. The conditions remain a strict less-than for the ramp and a strict greater-than for the falloff. Past 180° the falloff can't drive the scale negative, because SignedAngle returns at most 180 in magnitude, which gives a scale of 0 at exactly head-on. The averaging helpers still divide by collision.contacts.Length without guarding against zero. They also still return an unnormalised average that shrinks when normals oppose each other, as the comment notes. I'm not touching any of that here.

Nothing else should need to change. All of these names are locals inside their methods, so no callers or serialized fields are affected. The comments already describe the behaviour using the same concepts as the new names, so they can stay as they are.

For verification, a test, or at least a quick play-mode check, should confirm that bounceScale comes out at 0.5 for a 15° hit and 0.5 for 165°. It should be 1 anywhere between 30° and 150° inclusive, and 0 at 180°. It should also confirm that the rotation applied to the other vehicle still triggers only when the absolute angle is over 150, and that the averaged hit point and direction match the mean of the contacts. Matching the values from before the rename is the real criterion.